Several wizard navigation paths misbehave when something goes wrong. If the IDEA project cannot be created, the connection page and the structural member page are still built as though a project exists. An exception while creating the project is not caught on the worker thread, so no page comes back. A null FenviRel connection page makes navigation throw. The result-class id handed to the load page is always 0. Going back from the default step in the SM flow opens the connection page instead of the member page. Failures should end navigation cleanly with no page, and the right data and page should be used.

Right now, when no project exists yet, ConnectionPageControl and SMemberPageControl build the project on a worker thread and then run a callback on the UI dispatcher. That callback takes a success flag and ignores it. It goes straight on to build ConnectionPageBIMWizard or SMemberPageBIMWizard and calls CreateFrameData, even when creation failed and myData.IdeaProject is still null. On the worker side, CreateIdeaProject is called with nothing around it. If it throws, the dispatcher callback is never scheduled, so the caller of GetPage probably waits for a page that never arrives.

I'll make the worker catch any exception from CreateIdeaProject, log it through ideaLogger, and leave createProject false. That way BeginInvokeWithExceptionLogging always runs and the page callback always fires, with the same shape whether creation failed by returning false or by throwing. In both page callbacks I guard on myData.IdeaProject being null, and in that case I call callback(null) and return. I check IdeaProject rather than the flag because the page construction and CreateFrameData depend on the project object itself. The flag could in principle say false while a project is still left from before, and I don't want to refuse a page that can be built. Whether every caller of GetPage treats a null page as "stay where you are" still needs a look. The intent is that null means no navigation.

FenviRelConnectionPageControl can return null when the IOM creator fails or the project already exists. The code after it sets PageLayout on the page and throws. I'll break out of the switch when pg is null. I need to check what runs after the switch, to make sure the caller's callback still gets called or is not needed in that path. I'm leaving the existing quirk alone, where this page is never cached and the callback is called a second time on every visit. That is a separate issue.

The result-class id bug is a scoping slip. The maximum key of the IResultClass container is read into a new local, rcid, inside the if block, and the outer rcId stays 0. Assigning to rcId fixes it. An empty container keeps rcId at 0 because of the Any() guard, and that is the intended default. I'm assuming the keys are ints, since they are assigned to an int.

In BackPage, the SM flow's first page is SMemberPageControl, but the "LoadGroupControl" case and the default both call GetPage("ConnectionPageControl"). Going back from there lands on a page that doesn't belong to this flow. I'll point it to SMemberPageControl and fix the summary comment to match. The other comments near the changed spots describe the old faulty behaviour, so I'll rewrite them to describe the new behaviour.

For tests, I want these pinned down. A CreateIdeaProject that returns false, and one that throws, should each lead to the page callback receiving null for both the connection and member pages, with no exception reaching the dispatcher. A null FenviRelConnectionPageControl result should not throw. With result classes present, the load page should get the largest key as rcId, and 0 when there are none. BackPage from LoadGroupControl or an unknown id in the SM flow should yield the member page.